The Dragonfly connector's ESC.R01 messages name the wrong message. When it escapes a topic request, the EscapeControlId it sends carries the escape's own MessageID, not the ID of the request being escaped. A reader that reads the escape back therefore files it against the escape itself, so the hub cannot match the refusal to the request it answers. The meter connectors already get this right. Dragonfly escapes should name the escaped message in the same way, and the existing test should also cover Dragonfly so this cannot slip back unnoticed.

In the Dragonfly translator, EscapeToXml sets the header from escape.MessageID and then fills EscapeControlId.V with escape.MessageID as well. Its own doc comment says that on read this field goes into TopicRequestMessageID. So a round trip turns the escape's own ID into the topic request ID, and the ID of the message actually being escaped is lost. The fix is in the builder: EscapeControlId should take escape.TopicRequestMessageID. The header keeps MessageID. I'm rewriting the summary so it says the field names the escaped message. I don't want to change XmlToEscape to compensate, because the read side already matches what the meter translator produces and what the hub expects. Only the writer is wrong.

The test that checks this today, MeterEscapeNamesTheMessageItEscapes, only exercises the meter's POCT1Translator. I'll extend it to run a Dragonfly DTO with the same values through Dragonfly.POCT1Translator. That means adding a Dragonfly alias for the namespace next to the Hub and Meter aliases. To avoid duplicating the serializer setup, I'm moving it into a private ReadEscape helper that deserializes into Meter.ESCR01Message with the ESC.R01 root and trims a leading BOM. I'm assuming Dragonfly's XmlToEscape takes an object and reads from that meter type. That is probably true, since the test compiles against it, but it is worth a look.

The test should use distinct values, MessageID "21" and TopicRequestMessageID "17", so that echoing the wrong field is caught. The assertion that matters for Dragonfly is that TopicRequestMessageID comes back as "17". errorNote can be shared between the two calls because neither call's assertions depend on it. An escape with a null TopicRequestMessageID would now send an empty control id. I should check whether any Dragonfly caller builds escapes without setting that field.